The report layouts in the DALROTIX namespace build their list reports through differently named layout helpers: some use MELMELIAReportLayout and others AlvoLiaReportLayout, even though every call has the same shape. Each report should go through one shared, neutrally named list-layout helper. Titles, data members, column headers, widths and number formats must stay exactly as they are today.

Today this Bill of Materials report's InitializeComponent calls MELMELIAReportLayout.List with the data member "_ComponentData_DoNotUse_", the title "Bill of Materials" and seven ListColumn entries. Those columns run from Assembly to On Hand, and the three quantity columns use the "{0:n2}" format. The Requirements, Shop Order, Where Used and Item List reports use the same helper. At least one other report calls AlvoLiaReportLayout with exactly the same List/ListColumn call shape. Having two names for one job splits the code, and the names say nothing about what the class does. I am consolidating on a single ReportListLayout class. It exposes the same static List method and nested ListColumn type, so each caller changes only the class name.

I'd rather rename the call sites than leave the old helpers as thin wrappers. Wrappers would keep the duplicate names around, and the call sites are simple to update. ReportListLayout has to accept the same arguments: the report, the data member, the title, and columns built from header, field, width and an optional format string. Any report I miss will still compile while the old helpers exist, so a full build does not show whether every caller moved, including the files I haven't opened yet. I also still need to confirm whether the old helper classes can be deleted. A test, or a render comparison, should show that this report still binds seven columns with the same widths and n2 formatting under the same title.